In the level-gate check in SpaceFlightMainUI, the "function opens at level N" tip message is built into a throwaway local and then passed on right away. The same pattern appears in several UI classes. The wanted outcome is a tidier call site that behaves exactly the same for players.

When Player.PlayerBase.muLevel is below the BattleDisposeOpenLv config value, the method formats the LevelOpenFunction string with that level and stores it in a local str. It then hands str to CommonTip.PushMsg and returns early, before the HomeUIDispose is created. The local is used once and adds nothing, so I'll pass the string.Format expression straight into CommonTip.PushMsg. The condition, the message text, the formatting arguments and the early return all stay the same. The same single-use local pattern exists in TroopFactoryMain and MailListUIMailSysTemplete, so the cleanup covers those files too for consistency.

There is no new edge case. The expression is evaluated in the same order as before, and any exception from GetStr or GetValue would surface the same way. I'm not hoisting the repeated GameConfigField.GetValue call into a shared variable here, because that would be a separate change. A test only needs to confirm that a below-level player still sees the same formatted tip and that the method returns without creating the dispose UI.